The beta panel decides which extra-game tags to show, and whether to reveal the code, by checking `betaExtraGame` against the bare numbers 6, 7, 8 and 9. Only a comment says these mean tetris, mario, balloonfight and twinbee. The same IDs appear as bare numbers in the item pickup handling and in the balloon fight win logic, so nothing ties them together. I want these checks to refer to the games by name, using the shared item-ID definitions. The behaviour should stay exactly the same: the same tags shown and the same code condition.

Right now the panel sets `tetrisTag`, `balloonTag`, `marioTag` and `twinbeeTag` active or inactive depending on whether `Singleton<GConfig>.Instance.betaExtraGame` contains 6, 8, 7 and 9. It generates the code through `BetaUtil.generateCode()` only when all four are present. Elsewhere the balloon fight win adds 8 to `betaExtraGame`, and the pickup handler compares against 6–9 when it records `extramGame`. All of these depend on the same numeric IDs agreeing, and only comments say which number is which game. That is fragile, because a typo or a reordering in one place silently breaks the unlock.

The sibling files are moving to named item constants such as `Constant.ITEM_TETRIS_GAME`, `ITEM_MARIOBROS_GAME`, `ITEM_BALLOONFIGHT_GAME` and `ITEM_TWINBEE_GAME`, so this panel should use the same names. The mapping has to be exact: tetris is 6, mario is 7, balloonfight is 8 and twinbee is 9. The existing comment lists "6 tetris, 8 balloonfight, 7 mario, 9 twinbee", which confirms it. I could collapse the four-way `&&` into a loop over a set of IDs. I'll keep the explicit structure instead, so the order of the conditions and each tag's toggle stays readable and unchanged.

One thing to keep separate: the balloon fight reload event now passes `(int)GameConsoleType.BalloonFight` rather than 8. That is a console type, a different kind of value from the item ID. It shouldn't be mixed into this panel's `betaExtraGame` checks, which stay on item IDs. A test should load a `betaExtraGame` with each subset of 6–9 and check that the matching tags are active. It should also check that the code text appears only when all four IDs are present and is cleared otherwise, and that a balloon fight win makes the balloon tag show.